When the account loads or a coin or experience booster item is used, the multiplier time check has no effect on the account's stored coin and exp multipliers. An expired booster can keep its multiplier. The check should update the account's actual multiplier values.

At login, the account info is parsed and then GameInfo.CheckMultipleTime is called with accountInfo.coinMultiple or expMultiple plus the matching expiry timestamp. ItemProtocol does the same after setting the multiplier, for example to 4, and then the time. The method converts the timestamp with CustomTimer.ConvertFromUnixTimestamp. It probably adjusts the multiplier when the time has passed. But MultipleValue is an int passed by value, so any write to it changes only a local copy. The account keeps whatever value was parsed or assigned.

I'll pass the value by ref rather than have the method return a new value or reach into Singleton<UserInfo> itself. That keeps the existing call shape, and it still works for the login path, where accountInfo may be a local object and not the singleton. Every call site needs the ref keyword, in this file and in ItemProtocol. I need to confirm coinMultiple and expMultiple are plain fields, because ref cannot take properties. A test should set an expired timestamp and assert the account's multiplier is reset. A second test should use an unexpired timestamp and assert the multiplier is left untouched.